Part of the project's namespaces is being reorganised, and the performance monitor's severity-to-image helper no longer resolves its image-key enum reliably. The build needs to keep compiling, with each TBox severity still showing the same coloured box image, so that the monitor's status indicators are unaffected by the move.

GetImmagineFromSeverity lives in TLauncher.Applicazione.MonitorPrestazioni and refers to the enum only as Varie.ChiaveImmagineEnum. C# resolves that partial name by walking outward through the enclosing namespaces, so the first thing called Varie under TLauncher.Applicazione wins over TLauncher.Varie. The reorganisation moves types around (CEstensioniTelerik, for example, now sits under TLauncher.forms), so that lookup is probably now ambiguous or points at the wrong place. There is also a lowercase TLauncher.varie in use elsewhere. It is a different namespace because C# is case-sensitive, which makes the short form easy to misread. I'll write the name in full as TLauncher.Varie.ChiaveImmagineEnum in the return type and in every switch arm.

A using alias would also work, but it hides the target in the file header. Writing global:: would guard against a nearer TLauncher, but nothing suggests that is needed. I'll check other files in MonitorPrestazioni for the same short Varie reference. The mapping itself must not change. A test should pin Ok and Info to TBoxVerde, Warning to TBoxGialla, Critical to TBoxRossa, and any other value to TBoxVerde.